When a cloud graph runbook is loaded into the designer, its links and stream types come through wrong. A pipeline link turns into an error-style link, and output streams are not mapped as output. The designer's link types should match the cloud model's Pipeline/Sequence and Output/Error vocabulary, so imported runbooks keep their link semantics. The project also needs to compile cleanly against the current model types.

Right now the LinkType Convert extension maps only Completed to Success and everything else to Error. The LinkStreamType Convert maps only Data to Data and everything else to Validation. Those names belong to an older vocabulary. The view models now return Pipeline or Sequence as the default link type. The on-prem converter writes Sequence and Output, and it falls back to Error for the stream. So the import direction has to use the same terms. I'll map the cloud Pipeline to our Pipeline and anything else to Sequence. Then I'll map the cloud Output to our Output and anything else to Error. That mirrors how the on-prem converter treats the reverse direction, where Output maps to Output and everything else falls to Error. I could write a full switch over every enum member instead. But the two-way ternary keeps the catch-all behaviour the method already had, and the other side of the mapping is just as coarse.

Separately, the RunbookParameter creation passes a bare null to the constructor, and that is probably ambiguous now that there is more than one overload. Casting it to string picks the name-taking constructor, and Name is still set from source in the initializer. Tests should check that Pipeline and Sequence survive a round trip with the converter. They should check that Output stays Output, and that another stream value lands on Error.